The main window misbehaves in several ways. Refreshing the drive list after a scan has been stopped leaves stale result frames covering the list. Choosing Recycle Bin scans with the label "Recycle Bin" as the path and no drive name, not the actual bin on the system drive. A second scan starts with leftover state from the first. Opening a recovery session keeps data from the previous session. Closing the window can exit without asking when an earlier dialog returned yes. Each of these should work cleanly, every time.

Several handlers in the main window depend on global state that nothing resets. Load_Drive_Click only calls LoadDrives, so after StopScan, with Global.TreePagexaml null, NoTreePage and TreePageFrame stay visible over the drive list. I collapse both frames only when no results page exists, so a live results page is left alone. The Recycle Bin branch sets Global.PathDriveName to the item's display name and clears Global.szScanDriveName, even though dr already comes from DiskOf(systemDrive). I point the path at systemDrive plus "\$Recycle.Bin" and set the scan drive to systemDrive, so path, drive name and disk all describe the same volume.

Starting a scan sets bScanClicked and a few other flags, but bRetryBorder, QuickScanper, bOrgShow, nDSselfnum and TempLastInsterted keep their values from the last run. I set them to fresh-run values at the same place. bRetryBorder starts true, and its static initializer should also start true so the first scan behaves like later ones. Before ReadRecoverySession I call Scan.initialize(), which probably clears the previous session's data. I still need to confirm that it has no side effects in the middle of a scan.

In Window_Closing, ShowMessage("Exit_App") leaves Global.bMessageresult alone when the dialog is closed with its own X. A true left by an earlier dialog then counts as Exit. Setting the flag to false before the dialog fixes this at the point of use, which is easier than tracking every dialog. Tests should cover a refresh after StopScan, the Recycle Bin path values, two scans in a row, and dismissing the exit dialog after an earlier yes.